The team, match and PvP job test classes each keep their own identical copy of the helpers that pass game time and tap a dialog's button by its label alias. Any fix to how time advances or how a tap is made has to be repeated three times and can drift. The three suites should share one definition of these steps.

In TeamJobsTests, Click finds the DialogButton whose Label.Alias matches, clicks its Button's gameObject through UICamera, then ticks 0.2 seconds. Tick advances Host in 0.05-second steps with a 1 ms sleep. MatchJobsTests and PvpJobsTests carry the same two private methods, text for text. I move them into one public static class and import it with using static in all three files, so the existing calls to Click and Tick compile unchanged and none of the call sites need edits. A shared base class would also work, but these tests already implement IDisposable with their own setup. A static helper imposes no inheritance, so I prefer it.

Dialog, Until and DoubleClick stay private in each class. Dialog differs between them: PvpJobsTests uses GetComponentInChildren, the others GetComponent. Until differs too, since the match version waits longer for the replay thread. Folding either into the shared class would change behaviour. I should check that no private member left in these classes is still named Click or Tick, because a class member would take precedence over the static import. The timing must stay exactly the same. The three suites passing as before is the real test.